Clicking the chat log or its scrollbar refocuses the chat input. The select-all-on-focus setting is restored right away, but the field only activates on its next update, so the typed text gets highlighted anyway. Focus should come back with nothing selected, and the setting should still return afterwards, including if the plugin unloads first.

Today RefocusInput saves onFocusSelectAll in a local, turns it off, selects and activates the field, moves the caret to the end, then puts the old value back before returning. The field does not actually activate until its next update. By then select-all is on again, so the activation highlights the typed text, and the next keystroke would replace it. My fix is to keep the saved value in a static nullable and restore it from the chat Update postfix once inputField.isFocused is true. Restoring on a fixed frame count would be fragile. A second press before activation would find the flag already off, so I keep the first saved value with a null-coalesce. Unload also has to restore it, otherwise the field stays without select-all.

Tests need extra frames after a press before checking. The checks are: the field is focused, the caret and the selection anchor both sit at the end of the text, and onFocusSelectAll is true again. The unload test should press in the same frame as the unload and then check that the flag is back.